Settings saved in the Options dialog do not reliably survive. After saving, restarting Outlook, cancelling Options once, and then pressing OK after making and undoing a change, some choices can come back different. At risk are the save screen (configuration), the "save in Outlook" behaviour and the separate-attachments setting. Pressing OK without a net change should store exactly what is already saved. This matters because users lose their configuration without noticing, and an empty configuration key can even be written. All three settings must hold through any restart, cancel or OK.

Today SaveOptions gets mixed inputs. Most combos pass their SelectedIndex, but cboSaveScreen, cboSaveInOL and cboAttachSeparate pass their Text. For save-in-Outlook and separate attachments, the text is compared case-insensitively with localized strings from LAN.ResString (16 to 18 and 22 to 24). For the save screen, DisplayString2ConfigKey runs a Select Case over the strings from ResString 34 to 36, plus the literals "MailToFile Smart" and "MailToFile Sharepoint". When no text matches, DisplayString2ConfigKey returns "", and SaveOptions stores that as ConfigKey. The other two settings fall to their Else branches.

That makes every save depend on the shown text matching a resource string, exactly for the save screen and ignoring case for the other two. This probably breaks when the displayed text is not the same string that LAN returns at save time. The language combo is also saved in this same call, which may be one way that happens. The two hard-coded product names are another weak spot, since whatever fills the list has to spell them identically. The doc comments that say DisplayString2ConfigKey and ConfigKey2DisplayString "must stay the exact inverse" show how fragile this is. Once one side drifts, an OK with nothing changed can rewrite the setting.

My fix is to pass SelectedIndex for all three combos, as the other combos already do, and to branch on position. One alternative the code suggests is to tighten the string matching, for example by making both directions share one table. That still ties storage to display text, which the language setting can change. Position depends only on the order in which the list is filled. RunOptionsScreenNET fills the save screen list as Value1, Value3, Value2, then one product entry: Value5 when SharePoint is on, otherwise Value4. So index 3 maps to ConfigKeyValue5 or ConfigKeyValue4 depending on PublicValues.pSharepoint. That replaces the two literal cases. Indexes 0, 1 and 2 of cboSaveInOL map to BehoudenValue3, 2 and 1, and of cboAttachSeparate to AttachmentsOpslaanValue1, 2 and 3, matching the old string order. I still need to confirm that each list is actually filled in that order. With Text removed from the signature, the order of each list becomes the contract, and the clsOptions call and its comment must change with it. ConfigKey2DisplayString no longer has a twin, so I will trim its comment to what still holds.

On edge cases: a SelectedIndex of -1 (nothing selected) hits Case Else and yields "", the same as unknown text did before. For the other two settings it reaches the existing Else branches, which I leave alone. If pSharepoint ever disagreed with how the list was filled, index 3 would pick the wrong value, so it is worth checking that both read the same flag at the same time. The comparison between old and new ConfigKey still uses CompareMethod.Text, so the changed-key logic stays as it is.

The test harness needs a way to choose a combo entry by position instead of typing text. I will give AnswerNext a "name#n" step that sets SelectedIndex, and add a helper that selects the Inbox mails the way a ribbon button would.

The test should save options to a temp directory and start Outlook again on them. It then opens Options and cancels, opens it again, changes a combo and changes it back, and presses OK. It must assert that the save screen, save-in-Outlook and separate-attachment settings, along with the save paths, read back exactly as first saved.